When an existing asthma plan has a pre-sport reliever dose of 0, the edit screen shows that field as empty. Saving then fails validation, so the user cannot save the plan unchanged. A stored 0 should load as 0 and save without complaint.

Right now, when the parent's main.cpo.asthma exists, _ed_sport is filled with an empty string whenever pre_sport_reliever_dose is 0. The comment says this is so the placeholder shows, and that saving turns an empty field back into 0 after validation. In practice that does not hold: an empty field fails validation, so opening a plan with a 0 dose and pressing save is blocked. A 0 dose is a valid value here, so hiding it is the cause of the problem.

I could change the save path so it accepts empty and maps it to 0. But that would mean a truly blank field is treated as a valid entry too, which loosens validation for new plans. Showing the stored value with ToString() and no special case is simpler, and it keeps validation strict. The one cost is that the placeholder no longer appears when the dose is 0.

A test should load a plan with dose 0, check that the field reads "0", and check that it saves unchanged. A non-zero dose should still load as before.